The trader editor form no longer compiles against the current database code. It imports namespaces that the data-access layer no longer provides, and it reaches the query helper and the trader data loader through names that no longer resolve. Because this form is the default window when the tool starts with no arguments, a broken build blocks every use of the tool, including the mission and misc modes. The trader form should build again and keep loading the trader tree and saving, adding and deleting trader rows as it does now.

The form declares its cached data as TraderData and rebuilds it in both filleTreeView and filleTreeView2 with new TraderData(instance). The name resolves only through the using directives for MySQL, MySQL.Types and MySQL.Tables at the top of the file. The save handler sends its update, insert and delete statements through MySQL.MySQL.execute, which treats MySQL as a namespace holding a class of the same name. Each statement is then written to the log through Logger.Log.

The data-access code is probably reorganised, so that MySQL now names a type reachable from inside ArmaMySQL and no longer a namespace holding a same-named class. That breaks the file in two ways. The using directives point at namespaces that may not exist any more. And MySQL.MySQL.execute looks for a member called MySQL on the type, which is not there. The leftover imports also risk ambiguity, because the bare name MySQL could mean a namespace or a type depending on what is still imported. I want to confirm the exact layout of that code before I settle the spellings. In particular I need to check where TraderData now lives, since MySQL.TraderData only works if TraderData is reachable through that name.

I could keep the using directives and fix only the call sites, but importing a namespace and having a type with the same name is the ambiguity I want to avoid. So I drop all three directives and qualify the few places that need the data layer. TraderData becomes MySQL.TraderData in the field and in both tree-fill methods, and the three execute calls become MySQL.execute. That keeps the edit small, makes each dependency visible where it is used, and leaves the SQL text, escaping and logging as they are.

The risk is that other names in this file depended on those imports. TraderSQF, BuySellString and the item object whose GetString feeds the queries all need checking. If any of them lived in MySQL.Types or MySQL.Tables, it will stop resolving once the directives are gone. I will build the file and qualify or move whatever fails, rather than assume these names already sit in ArmaMySQL.

Logger.Log is called here but has to exist somewhere in ArmaMySQL, so a small logger that appends a timestamped line to log.txt comes with this work. The entry point is also changing to accept "misc" and "mission" arguments, but with no arguments it still opens this form, so this form has to compile for anything to run.

To test this, the project should build with no errors in this form. At runtime the trader tree should fill from the chosen instance. An edit should issue the update, a new entry the insert, and a delete the delete. Each should append its statement to log.txt and then refresh the tree through filleTreeView2. It is also worth checking the stored rows, to be sure the values still go into the expected columns.